The handlers filter duct fitting families and their connectors by `BuiltInCategory.SOLVITIX_DuctFitting` and `SOLVITIX_Connector`. Revit's API has no such members, so this code cannot compile against it. The filters should use Revit's real duct fitting and connector categories so the handlers build and find the intended families.

Right now this handler collects every `Family` whose `FamilyCategoryId.GetValue()` equals `(long)BuiltInCategory.SOLVITIX_DuctFitting`. It then opens each candidate with `EditFamily` and collects its connector elements with `OfCategory(BuiltInCategory.SOLVITIX_Connector)`. If there are exactly two, it checks whether their Z axes are opposite. Revit's `BuiltInCategory` enum has no `SOLVITIX_` members; the real ones are `OST_DuctFitting` and `OST_ConnectorElem`. It is unclear why these names are here. The connector one also doesn't line up with the `SOLVITIX_ConnectorElem` spelling used elsewhere, which suggests names that were never checked against the API.

The fix is to point each filter at the matching `OST_` member and leave the logic alone. I'm not adding a wrapper or constants, because every other handler uses the enum directly. The same renaming is needed wherever these names appear: security devices, electrical equipment, duct curves in selection filters, and family symbol queries. Some call sites compare `(int)` against `IntegerValue` and others `(long)` against `GetValue()`. That mix probably needs a later look, but I won't touch it here. A test should confirm that a two-connector duct fitting family is found and that its connectors are read.